The line-width setting (clamped to 1..5) has no effect on the setup, stop and target lines for long and short trades. They always draw at width 2, whatever the user picks. These lines should follow the configured width. Changing the setting should restyle them straight away, so users can make entry, stop and target levels stand out or thin them down on busy charts.

In the block that styles the chart series, every ApplySeriesStyle call passes a fixed width. Equity uses 2, the long and loss markers use 3, and the six setup, stop and target series (longSetupSeries, shortSetupSeries, longStopSeries, longTargetSeries, shortStopSeries, shortTargetSeries) all use 2. The property backed by maxEquityPoints is documented as a width clamped to 1..5, but nothing in this styling reads it, so the setting does nothing for these lines. The name reads like a point count, which is unclear, but its setter's comment treats it as a width, so I'll use it as one. I'll pass maxEquityPoints for those six series only. The equity line and the two marker series keep their fixed 2 and 3, because the setting is about the trade level lines, not the equity curve or the markers. The clamp already keeps the value between 1 and 5, so no extra bounds check is needed here.

Passing the value is not enough on its own. Today the property setter only recalculates, and it never re-runs the styling, so a change would show only after the styles were applied again some other way. The setter therefore also has to call the series-styling routine, probably ApplySeriesColors, which is likely the method that holds these calls. A test should set the width to something like 4 and check that all six setup, stop and target series report width 4, while equity stays at 2 and the long and loss markers stay at 3. It should also check that out-of-range input such as 0 or 8 ends up as width 1 or 5, and that the new width applies right after the property changes.